When the list grid holds no real rows, the step that selects the newly appended row can crash. Separately, a broad error handler swallows exceptions silently, so failures vanish without any message. Failures should stay out of the way but be visible to the user.

After appending a row with easy show on, the code sets listGrid.CurrentCell to listGrid[0, listGrid.NewRowIndex - 1], on the assumption that the row before the new-row placeholder is the one just added. If NewRowIndex is 0, so there is no real row, that index becomes -1 and the indexer probably throws. I guard the assignment with NewRowIndex > 0 and leave the current cell alone otherwise. I prefer that to catching the error, because an empty grid is a normal state, not a failure.

Further down, a bare catch wraps a block that ends by calling tsbSh_Click and discards everything. I change it to catch Exception and show ex.Message in a MessageBox titled "小贴士" with an error icon, matching the dialog style used elsewhere. A test should check that an empty grid no longer throws, that the last real row becomes current when one exists, and that a forced exception in that block brings up the dialog.